The Android activities in BrineNex.Mobile are cluttered with fully qualified names. Examples are UtilsLite.Droid.ActivityHelper.MyStartActivityForResult, Communications.InternetUnreachableException and SQLite.Repos.IEntity. They appear again and again in the same file, where short names would read just as clearly. This makes the screen code noisy to read and to review. It also makes namespace moves more painful than they should be.

I want these call sites to use the short type names, resolved through the file's imports, with no change in behaviour. Every helper call, exception catch and event signature should still bind to the same types as before.

In this settings activity, every handler that opens a sub-editor writes out UtilsLite.Droid.ActivityHelper.MyStartActivityForResult in full. This covers antilegionella frequency and temperature, plant name, the antilegionella, auto-thermo and silent mode toggles, hybrid mode, and the VMC boost, immediate boost, humidity and COV settings. The buffer mode picker does the same. Each handler builds an intent with its setup object, then starts it through the helper with a matching callback such as _OnFreqAntilegionellaChanged or _OnBufferModeChanged. The qualification adds nothing. It is the same static class every time.

Nothing is broken at runtime. The need is readability and consistency across the project. Sibling activities have the same pattern in other forms. One catches Communications.InternetUnreachableException. Another runs UI updates through UtilsLite.Droid.ActivityHelper.RunOnUiThreadIfRequired. A third declares its handler with UtilsLite.EventArgs<SQLite.Repos.IEntity>.

The plan is to rely on using directives and write ActivityHelper, InternetUnreachableException and IEntity directly. I could add a namespace alias per file, or a small wrapper method on a base activity. An alias only swaps one prefix for another. A wrapper adds indirection and changes the call stack for no gain. A plain import keeps each call site identical in meaning. It also matches how the rest of the code already refers to types like Result or EventArgs.

The real risk is name resolution. Each file that drops a prefix needs the matching import, probably UtilsLite.Droid, the namespace that holds InternetUnreachableException, and SQLite.Repos. I still need to check the usings in each touched file rather than assume they are there. The bigger concern is ambiguity. If another imported namespace also exposes an ActivityHelper or an IEntity, the compiler reports an ambiguous reference. A quiet rebinding could also happen through a closer namespace, such as a BrineNex.Mobile.ActivityHelper, which would win over an imported one. So I need to check that nothing inside BrineNex.Mobile shadows these names.

For the exception catch, the type must stay exactly the same. Otherwise network-unreachable errors could fall through to a different catch branch, and users would see a different message than the global_NetworkUnreachable info box. In the settings activity, the callbacks and their signatures stay as they are. Only the receiver of the static call is spelled differently, so the setup objects and callbacks are untouched.

More files probably need the same treatment. Those include any remaining activity that spells out UtilsLite.Droid.ActivityHelper or the other fully qualified types. I should search the whole project, not just these screens, so the style ends up uniform. Verification is mainly a clean build with no new warnings about ambiguous references. For behaviour, a smoke test should open one of the editors, for example the silent mode toggle. It should change the value and confirm that the result callback still updates the model. It should also confirm that the entity-changed handler still attaches and detaches on Database.Value.EntityChanged.